Several terminal test fixtures each write their own raw INSERT into terminals_pending to seed pending terminals. The SQL is duplicated, so any change to that table's columns means editing each copy. Pending rows should be seeded the same way from one shared place.

Right now this fixture's NewPending calls Module.Scalar with a hand-written INSERT into terminals_pending that returns tp_id. It fills in a vendor id of "V" plus the serial number when none is given, and a fixed reported time of 2024-05-01 10:00. Another fixture has its own NewPending that runs almost the same INSERT through Module.Sql, without a RETURNING clause, so it never gets the id. Two copies of one statement will drift apart. I'm adding a shared Module.NewPending(serialNumber, vendorId, reported) that returns the id, since one fixture needs it and the other can just ignore it.

Each fixture keeps its own defaults. Here that means the "V"-prefixed vendor fallback and the fixed date. The other fixture keeps the serial from Module.NewId. I am not forcing one default signature onto both. A test should confirm that this fixture still gets a valid tp_id and that the existing pending-terminal tests behave as before.